The payment-status API surface carries a misspelled name: the status request and response classes and the client's status lookup method are spelled "PribeReltatus…", dropping the "S" of "Status". Callers such as the payment polling loop and the portal tests have to type this broken spelling. It reads as a typo, makes the code hard to search for "Status", and clashes with the correctly spelled names around it. I want the classes and the lookup method spelled correctly everywhere, with no change in behaviour and no change to the wire format.

The client has two status operations. GetPribeReltatus sends a GET to "api/PaymentStatus", passing the request's properties as query parameters through AddObject. UpdatePaymentStatus POSTs a JSON body to "api/UpdatePaymentStatus". Both take a PribeReltatusRequest and return a PribeReltatusResponse. Both turn any failure into an error response through PribeReltatusResponse.CreateErrorResponse, keyed by ReferenceNumber. The only problem is the name: "Reltatus" is "Rel" plus "Status" with the "S" missing. UpdatePaymentStatus is already spelled correctly, so only the misspelled identifiers need fixing.

I'm doing a plain rename and leaving the logic alone. The classes become PribeRelStatusRequest and PribeRelStatusResponse, and the method becomes GetPribeRelStatus. The generic argument to ExecuteRestRequest, the CreateErrorResponse calls and the XML doc reference on UpdatePaymentStatus all follow the new names. I considered keeping the old names as obsolete aliases, but these look like internal project types, so a clean rename is simpler. If anything outside the project consumes them, that still needs checking.

Serialization doesn't change. Both classes are [DataContract], and their members use [DataMember(Name = nameof(...))] on the properties, so the property names decide the JSON and query keys, not the class names. The request itself doesn't change either: AddObject uses the properties, and the endpoints stay the same. The other references also need updating. The polling loop builds the status request and calls the lookup, and the portal test calls GetPribeRelStatus and then checks Success, PaymentStatus and PaymentAmount. I'll also search the rest of the project for leftover "Reltatus" spellings. The existing test is the right thing to keep green: it should still create a payment, look up its status by reference number, and get back a successful "pending" response with the expected amount.